The zForce multipliers in PlayerManager (ramp, item pickup, obstacle smash) and the full-size check in Shields write their numbers as double literals cast to float. The rest of the code uses float-suffixed literals, such as .28f. These should read the same way, and gameplay must not change.

Right now HitRamp multiplies zForce by (float)(1.13), HitItem by (float)(1.05), and the smash path by (float)(.85). Shields.ShieldsOn compares transform.localScale.x against (float)2.5. Each of these is a double constant cast down to float. The cast happens at compile time, so every one is effectively a float constant already. Nothing is broken. The casts and extra parentheses just add noise, and they clash with the surrounding code, which already writes .28f inside the same AddForce call.

I'll write each one as a plain float literal: 1.13f, 1.05f, .85f and 2.5f. I'm not going to introduce named constants. The comments next to each multiplier already explain what it means, so this stays a pure notation change. 2.5 is exactly representable, so the Shields comparison keeps the same value. For the other three, rounding the decimal straight to float should give the same value as going through double first. A quick check should confirm that zForce after a ramp, a pickup and a smash matches the old results, for example 1000 becoming 850 after one smash.